Building a preset's view tree attaches each element to the element at its parent index, such as "1-2-1" under "1-2". That rule lives in two places that have drifted apart in small ways, so a fix to one can miss the other. I want one shared definition of "add this view under its parent index, unless it is already there". Root handling and the ordering of children that arrive before their parent must behave exactly as they do now.

Today, registering an element stores the view in elementsByIndex and gathers direct children already waiting under treeIndex + "-" with no parent. It sorts them numerically by their last part and adds them to the view. It then strips the last index part and adds the view to the element found there, unless that element is already its parent. A root index has no '-', so the method instead takes the view as RootLayout, but only if none is set and the view is a Layout. Another method loops over an elements map to find the view's key and repeats the same strip-and-attach logic. That copy checks GetParent() where this one checks Parent.

I plan to move the parent attachment into a private helper, AddToParentIndex, that returns false for a root index. The root case then stays at the call site, where RootLayout is assigned. The other method finds the key and calls the helper. Since the helper is private, that other method is probably in the same class, perhaps through a partial declaration. I still need to confirm that its elements map is the same dictionary as elementsByIndex and that Parent and GetParent() agree. I'll also compute the child prefix once, so the direct-child test and the sort use the same offset.

Edge cases: a child registered before its parent only gets attached later, through the waiting-children pass. Registering an element again must not add it twice. A second root Layout must not replace RootLayout. Tests should cover registering children in either order, numeric order ("-10" after "-2"), no duplicate attachment, and RootLayout staying the first root Layout.